With a symmetric mode, which the defaults have, the distribution's beta shape parameters come out undefined and sampling breaks. Assigning a new generator through the Generator property also doesn't change which generator the samples are drawn from. Both should just work.

UpdateHelpers computes mu as (min + lambda·mod + max)/(lambda + 2). It then sets m_beta.Alpha from the textbook form (mu − min)(2·mod − min − max)/((mod − mu)(max − min)). When mod sits exactly at the midpoint, mod − mu is zero and so is the numerator factor, so Alpha becomes NaN and Beta follows. The existing comment already admits this. Algebraically the expression reduces to 1 + lambda·(mod − min)/(max − min). That form has no mod − mu term, so I use it instead of special-casing the midpoint. Beta keeps its formula from Alpha and mu. A test should check that a symmetric mode gives Alpha = Beta = 1 + lambda/2, and that an asymmetric case matches the old formula.

The Generator setter only updates m_Generator, while m_beta keeps the generator it was built with. I rebuild m_beta as a new Beta4Distribution around the new generator, then call UpdateHelpers so Minimum, Alpha, Beta and Maximum are set on it again. A test should assign a seeded generator and check that the samples follow it.